The hex mesh generation code restates the hex circumradius formula instead of using the project's single definition, so the two could drift apart. It also has small readability problems: a stray double semicolon, temporaries that are returned straight away, and a variable named "normal" that actually holds an edge direction. Tidy these up without changing any generated geometry.

In MeshGeneration, `radius` is computed as 0.5f / Mathf.Cos(0.5f * (2π/6)). A doc comment says this is the same value as MathUtils.hexRadius. Keeping two copies of one constant is fragile: if the hex size ever changes in MathUtils, the meshes would silently stop matching the tile layout. So `radius` should take its value from MathUtils.hexRadius. I should probably confirm that MathUtils.hexRadius is a static float that gets its value before MeshGeneration's static initializer reads it. If it is a const or a simple static field, that holds. Once the value comes from there, the comment saying it matches MathUtils.hexRadius is no longer needed.

The rest is cosmetic. In getSideOutlineVertex, the normalized vector from one vertex to the next is a direction along the edge, not a normal, so I'll rename it to edgeDirection so nobody mistakes it for a perpendicular offset. The extra semicolon in getInnerVertex goes. getVertex and getSelectionInnerVertex can return their expressions directly. None of this should change behaviour, so the check is that vertex positions from getVertex, getInnerVertex and the outline helpers are identical before and after, for example by comparing generated mesh vertices at the six hex angles.